In the collection screen, a drag's end does not land on the first collection, which sits past the head's placeholder. So the flow that clicks a collection to open its info panel cannot be driven the way a player would do it. The scroll view should snap so its cells are centred as the scene expects, letting a drag followed by a click open the right collection's info.

This file is a table of scene wiring. It already points Scene_Collection's _centeredScrollView at Scene_Collection/_scrollView, but it gives that scroll view no cellOffset. Without it, the collections laid out in a row 400 apart do not line up with the positions Scene_Collection's own moves step along. Those moves are +400 from the head's placeholder, so the head placeholder should sit at -400 on x and the first real collection at the origin. The fix is to set cellOffset to a Vector3 of -400, 0, 0. I am doing it here in the wiring rather than changing the scene's step logic, because the spacing and steps are probably right as they are and only the starting offset is missing.

The test should stop calling ShowInfoPost(1) directly. Instead it should send OnDragEnd and then OnClickCell to Item_1, and check that the info panel's title reads "기본 수집" before it goes on to GoLab. I still need to confirm how OnClickCell decides whether the cell is the centred one.